When the controller contacts the pilot and asks for a readback, the exchange only adds the call sign when requested and then does nothing else. As a result, the pilot's readback of the call is never set up. The contact call should put the call sign in when asked and then wait for the pilot to read back the call, so the conversation flows correctly.

Right now ContactReadbackRequest only calls CallSignMgr.AddCallSignToPhrases when addCallSign is true. After that it returns without touching the exchange again. Its summary says it asks for a readback "when the exchange expects no answer yet", but nothing in the method makes the exchange expect one. The call goes out, and the readback step is probably never set up. ReplaceLastPhrase seems to be the helper in this area that adjusts the final phrase of an exchange. Calling it with true after the call sign is handled should make the last phrase the one that waits for the pilot's readback. I would rather reuse that helper than build new phrase handling here.

The helper should run whether addCallSign is true or false, because the readback is expected either way. I still need to check that ReplaceLastPhrase works when the exchange has only one phrase. I should also check what the true argument means, and look at every caller of ContactReadbackRequest to confirm that none of them already replaces the last phrase. A test should check both addCallSign values. It should confirm that the call sign is present only when requested and that the exchange then waits for the readback. I will also update the summary to match.